The optimizer tests each build the same pair of linked Ontario returns by hand: open the spouse's return and then the user's, attach an Ontario tax processor to each, and give the user a T4 of 90,000. Only the SINs differ, so a change to how linked returns are set up has to be copied into every test. The same problem exists in the Quebec form test, which rebuilds a Quebec return step by step but needs the processor too. I want this setup written once and shared, with each test keeping its own SINs and assertions, and nothing else about what the tests check changing.

Today each of the three optimizer tests does the same work. It calls TestHome.Use, opens the spouse's return and then the user's with NewReturn, and passes the SINs in opposite order so the two returns point at each other. It loops over both engines, setting TaxApplication.CurrentEngineManager and creating an OntarioTaxProcessor on each. It puts 90,000 on the user's T4 Line14, and finally sets CurrentEngineManager back to the user's return after seeding the spouse's data. The only parts that really differ between the tests are the SIN pair and the spouse-side values: the S9Items or MedItems amount, and the carry-forward or transfer already set.

I'm going to pull the shared part into a static helper, Couple(spouseSin, sin). It does the setup and the T4, then returns the spouse's engine, because every test seeds data on the spouse and never needs the user's engine afterwards. The comment on the helper states that contract: two linked Ontario returns, the user's with the 90,000 T4 and made current, with the spouse's return handed back. I'm keeping the SINs as parameters rather than hard-coding one pair. Each test uses its own pair today, and keeping them apart avoids any chance of one test's linked returns colliding with another's.

The delicate part is the explicit CurrentEngineManager = me that follows the spouse's SetData calls. The loop already leaves the user's return current, because it is last in the array. After that, the helper only sets data on the user's return, and the tests only set data on the spouse's. So the reset is redundant only if SetData on the spouse's engine does not move the current engine manager. I still need to confirm that in TaxEngineManager before I drop the line. If it does move it, the helper can't cover it, and the reset has to stay in each test after the spouse data is set.

The same cleanup applies on the Quebec side. QuebecReturnTests.NewReturn already builds a Québec resident born in 1980, but it throws away the processor. The Quebec forms test needs that processor, so it repeats the whole setup. I'll add an overload, NewReturn(out QuebecTaxProcessor processor), and make the existing no-argument version forward to it with a discard. That way no current caller changes, and the forms test becomes a single call.

No test's intent should shift, so the assertions stay exactly as they are. They are what pins the behaviour down: the donation claim moves to the spouse who can use it, the whole donation is shared out when a carry-forward is already set, and the whole medical expense is tried when a transfer is already set. The Quebec test still checks that Line250 on TP_D reflects the 500 entered on TP_D250 L081. If all of these still pass with the same SIN pairs, the refactor has kept the setup equivalent.